The settings window's data-folder entry shows the application's install directory, and "Open data folder" opens it too. That folder is not where the shell keeps its data. The log path shown just below it already points at the real data location, so the two entries disagree. When the log file does not exist yet, the fallback also opens the install directory. Users trying to find their data or logs end up in the wrong place. The displayed path and both buttons should all point at the actual data root.

Right now the constructor sets DataText.Text to AppContext.BaseDirectory, and OpenData_Click opens that same base directory. LogText is already filled from AppPaths.FilePath("poc.log"), and OpenLog_Click starts that file with UseShellExecute when it exists. So the log side already goes through AppPaths, but the data side and the log-missing fallback are still tied to the executable's folder. The cause is that these three spots were never moved over to AppPaths, which probably resolves somewhere other than BaseDirectory.

I'll switch all three uses of AppContext.BaseDirectory to AppPaths.Root: the displayed text, the data button, and the fallback in OpenLog_Click. I'm not deriving the folder from the log file path, because that would duplicate logic AppPaths already owns. Using the same root for display and for opening means the label always matches what opens. I also need to confirm that Root is the same directory FilePath builds on. If it isn't, the log text and the data text would still drift apart.

One edge case is a root folder that doesn't exist yet, for example on first run before anything is written. OpenFolder may then fail, and I should check how it handles a missing directory. A test should pin down that the data text equals AppPaths.Root and that the log path sits under it. It should also check that opening the log with no file present targets the root and not the install directory.